Production export today has no fabrication-notes drawing: the notes a designer places on the fabrication layers and the board's dimensions never reach the output package, and nothing can later confirm that a drawing still matches the board it came from. I want export to be able to produce that drawing from the board alone when asked, and a detached check that compares a given board against it. When a note is edited after export, the check must report the drawing as stale. The divider test board should show both the clean case and the edited case.

The production export test builds its board from the hand-written divider file. It patches in a stackup, a few pads and a via, runs the export with a broad profile, and then checks placement with the detached population evaluator. Nothing in it touches fabrication documentation. The board also has no free-standing note on a fabrication layer and no dimension. A fabrication-notes drawing made from it would have an empty notes panel and no dimensions, so it would prove almost nothing.

So I add a board-level text on F.Fab ("FR4 1.6 mm, HASL") and an aligned dimension on F.Fab that spans 104 to 128 in X, with its shown text "24 mm". They give the notes census and the dimension reader real input. The dimension carries full format and style forms: units, units_format, precision, suppress_zeroes, thickness, arrow_length, text_position_mode, extension_height, extension_offset and keep_text_aligned. That way the reader sees an explicit unit and does not fall back to automatic units, which it cannot read without an effective unit. I turn on the fabrication-documentation drawing in the test profile next to the other drawings so the export actually produces it.

One snag sits in the file itself. It reuses one identity, "0000000000a2", for every part's value text. Capture has a duplicate-source-identity issue and orders notes by census key, and those value texts are probably on the fab layers as footprint items that the drawing lists as excluded. The repeated identity would then probably disqualify the board or muddle the census. I could fix the data file, but it is shared test data, and the fix belongs to this test's needs. Instead Board() rewrites the repeats in memory: the first occurrence keeps its value and each later one becomes 0000000000c followed by its running count. The first one staying unchanged matters, because anything that already refers to it keeps working.

For the verification, I build a documentation profile from the v1 profile id, the v1 source note layers, the policy that includes all board-level dimensions, and the path-only panelized stroke normalization. I evaluate the exported source against the same observation the population check already uses. I assert that there are no issues and that every check is Matched, and on failure I report each issue's code, subject and diagnostic, the way the population assertion does.

The stale case is the part that shows the check does its job. I swap "HASL" for "ENIG" in the exported source bytes and evaluate again against the unchanged observation. Profile and policy did not change, so the source-and-policy check should still be Matched. The failure has to come from the source-note census, which must be Mismatch, and the issues must include a canonical payload mismatch. Pinning both outcomes shows the census, not a blanket hash comparison, is what notices the edited note.

The exporter, the observation capture, the dimension reader and the detached evaluator are new or reworked elsewhere. This test leans on the profile flag, on the evaluator's check ids "source-and-policy" and "source-note-census", and on the issue code, so those names need to stay in step. I still need to look at how the export writes the drawing into the observation the evaluator reads. I also want to confirm the edited string occurs only once in the source, so the replacement touches just the note.